The mass stock form no longer builds. The shared library's lookup enums have renamed members: price list lookups by product, customer lookups by price list, and financial entity lookups by ID. The form still uses the old names in both its in-stock and out-of-stock handlers. I want the form to build against the current library and work exactly as it does now. Marking a product in or out of stock should still update every price list that carries it and re-export to the affected customers and vending machines.

The form has two handlers that do the same job except for the value written to the price list. Each one looks up every product price row for `_Product.ProductID`, sets its in-stock flag and saves it with `DBUpdate(Nothing)`. It then exports to several groups. Customers whose main price list is that one get `ExportCustomerPriceList`. Customers who use it as their vendor price list get `ExportCustomerVendorProducts`. Vending machines on it get `ExportCustomerVendingMachines`, and `ExportedList` keeps each customer from being exported twice. Every customer is resolved to a `FinancialEntity` with `EntityList.DBFind(True, ..., id)`, and the export only runs when something is found.

The form breaks because the library's `DBFindEnum` members were renamed. `ProductPriceList.DBFindEnum.ProductID` is now `ByProductID`. `CustomerDetailList.DBFindEnum.PriceListID` is now `ByPriceListID`. `FinancialEntityList.DBFindEnum.FinancialEntityID` is now `EntityID`. The old names no longer resolve, so every `DBFind` call that uses them fails to compile. The same rename is going through the other screens, such as the price list screen with its matching export loop and the adjustment editor. This form is one more caller that has to move with them.

I could put the old names back in the library as aliases, perhaps marked obsolete. That would leave two spellings for the same lookup, and the other screens are already being moved to the new names. So I'm updating the call sites here. The change is only a rename. Each new member has to select the same rows as the old one. In particular, `EntityID` must still match the ID of the financial entity itself, because `Cust.EntityID` and `Machine.CustomerID` are passed to it. It should not match some other key. The lookup in the other screen passes the same kinds of IDs to `EntityID`, which is reassuring, but I'll still check the library's `DBFind` select for that member.

`CustomerDetailList.DBFindEnum.VendorPriceList` is used in both handlers, and I'm leaving it alone. The price list screen spells its vendor lookup `VendorPriceListID`, so I need to confirm which name the enum actually defines. If `VendorPriceList` is gone too, it needs the same kind of update. Otherwise the form will still fail to build on that line.

Nothing else about the flow changes. The two handlers remain near-copies, so I'm applying the identical renames to both; leaving one behind would break the build again. The existing comments point out that a failure partway through leaves earlier price lists changed and exported, and that customers with no matching entity are skipped silently. That behavior is outside this rename, and I'm not touching it here.

The first check is that the project compiles with no unresolved enum members in this form. After that, a test should mark a product out of stock and then back in stock. It should confirm that every price list for the product gets the new flag, that customers on each list are exported once, and that a customer owning several vending machines on one list is exported only once. Lookups by `ByProductID`, `ByPriceListID` and `EntityID` should return the same rows the old members did for the same IDs.